Two texture filter steps each build their single-channel output mask with the same hand-copied per-pixel loop. The only difference is the rule that decides whether a pixel is set. The shared part should live in one place, so that fixes and future filters don't have to repeat it, and mask output must stay the same.

Today both the colour-range filter and the nearest-sample classifier convert inputs[0] to an Rgb byte image and read its data. Each walks every pixel in steps of three, writes 255 or 0 into a byte array, copies that into a new Image<Gray, byte> of the input's size and returns its Mat as a one-element array. I'll move that scaffolding into a protected static helper on the base filter class, next to the virtual Process. It takes the input Mat and a predicate over the raw byte array and the pixel's offset. Passing the offset instead of a pre-sliced triple avoids allocating per pixel. The range filter ports directly: its channel checks just index from the offset.

The classifier needs care. It currently writes mask[i] only when a sample is strictly closer than the previous best, so a pixel with no samples stays 0. I'll track a local flag initialised to false and return it, which keeps that edge case and the tie rule (the first sample at the minimum distance wins). A test should compare both filters' masks before and after on a small image. It should include a pixel at exact range bounds, equidistant samples, and an empty sample list.